Saving into the project ZIP currently goes through the library's default update path rather than writing in place. The save should update the open archive directly, the same way the data source's own save does, and read-only files should stay untouched.

Right now the constructor opens the archive with new ZipFile(file), which probably gives a read-only stream, and the save method calls zFile.BeginUpdate() with no storage argument. That leaves the update to the library's default storage, probably a temporary copy that replaces the original on commit. The data source's own save probably works in place on a stream opened for writing. Having two different update strategies on one archive is fragile, and replacing the file under an open handle can fail. That needs confirming in the data source.

I'll open the file with File.Open using FileMode.Open, FileAccess.ReadWrite and FileShare.Read when it isn't ReadOnly, and keep the plain path constructor for read-only files. In the save I'll pass a DiskArchiveStorage with FileUpdateMode.Direct. The early return on ReadOnly already means direct update only runs against a writable stream. FileShare.Read lets other readers open the file but blocks other writers while the project is open. A test should save, reopen the archive, check that the entries round-trip, and confirm that a read-only file is opened and left alone.